Code across the Unity client reaches network settings through the long, repeated form networkConfig.NetworkConfig.x, which clutters call sites such as the save-delay coroutines. Bring in the networkConfig namespace so these settings read simply as NetworkConfig.x and match how gameConfig is already used.

Right now DoPostCastle and DoPostEconomy in SaveGameStateManager wait on networkConfig.NetworkConfig.saveWaitTime when force is false. NetworkManager writes out the full namespace in the same way for clientPingRate and networkVersion, even though it already imports gameConfig with a using directive. Nothing is broken. The fully qualified names are just noisy and don't match the rest of the code. I want a using networkConfig; directive at the top of each file and shorter references. I'd rather not add aliases or local constants, because that spreads yet another pattern through the code.

This only changes names, so behaviour stays identical. The one thing to check is a name clash. If some other imported namespace also defines a NetworkConfig type, the short name becomes ambiguous and the build fails. A clean build is the real test. After that, confirming the save delay and the ping interval still happen is enough.